On this web page, when a database operation throws, the catch block shows a JavaScript alert with the error message, but the SQL connection that was opened for that operation is left open. Repeated failures can then leave connections dangling, which probably exhausts the pool or causes the next operation on the shared connection to fail because it is already open. Each of the six error handlers in the page's code-behind should make sure the connection is closed before reporting the error, so that a failed query does not break later ones. The alert text the user sees should stay the same.

Six methods in this page class share the same shape: a try block that works against `sqlConn`, and a catch on `Exception e` that builds an alert string and registers it with `ScriptManager.RegisterStartupScript` under the key "alerta". The catch does nothing else. The opening and closing of `sqlConn` happen inside the try bodies, which I still need to read, but probably the close sits at the end of the happy path. If anything throws before that point, the catch runs and the connection stays open. Since `sqlConn` looks like a field reused across these methods, a later call that tries to open it again will probably fail on an already-open connection, and the user sees an error that has nothing to do with what they just did.

The code suggests two ways to fix it: a finally block, or wrapping the connection in a using statement. The smallest change that keeps each method's structure is to call `sqlConn.Close()` first in every catch. Close is harmless on a connection that is already closed or was never opened, so it does not matter at which point the try failed. A using block would not fit well while `sqlConn` stays a shared field. A finally block would also close after success, and I would have to confirm no method depends on the connection staying open. Adding the call in the catch leaves the success path exactly as it is.

While I am in these handlers, I am dropping the `string.Format` wrapper around the alert text. It is applied to a string that is already concatenated, so any brace in an exception message that is not doubled would make Format throw inside the catch itself. Plain concatenation gives the same text for normal messages. `HttpUtility.JavaScriptStringEncode` still encodes the message, and the trailing space before the closing quote stays as it is.

One edge case: if `sqlConn` could be null when the catch runs, `Close()` would throw. I need to check where it is created before I rely on this. A test should force a failure in one operation, for example a bad query, and then check two things: the alert text matches what the user saw before, and a following operation on the same page succeeds instead of failing because the connection is still open. A separate case should use an exception message that contains braces and check that the alert is still shown.